Across the FMEObjects .NET wrapper classes, the protected Dispose overloads take a boolean parameter named just `m`, and the summary comments say "Dispose() calls this method with m = true." The name tells a reader nothing about what the flag means, even though the method only frees native memory when it is true. Please give it a meaningful name that matches the usual .NET dispose pattern, and make the doc comments agree with it. The behaviour should not change at all. The point is that anyone reading or maintaining these wrappers can see at a glance what the flag controls.

In this file, each geometry wrapper has a protected Dispose overload that takes a bool marshalled as `UnmanagedType.U1` and named `m`. The body is the same in every class. If `m` is true, it calls the class's native delete routine: `fmeCSGSolidDelete`, `fmeCSGSolidIteratorDelete`, `fmeMultiSolidDelete`, `fmeCurveIteratorDelete`, `fmeDonutDelete`, `fmeSimpleAreaIteratorDelete` or `fmeEllipseDelete`. If it is false, nothing happens. The summary above each one says "Dispose() calls this method with m = true." The code works. The trouble is only that a one-letter name gives no hint that the flag chooses between explicit disposal and the path where nothing is freed.

The name .NET developers expect for this parameter is `disposing`. I will rename the parameter, the `if` test that reads it, and the summary line in all seven overloads in this file. I am not touching the `MarshalAs` attribute. The parameter type stays bool and the marshalling stays `U1`, so the signature the interop layer sees is unchanged. A parameter name is not part of the binary signature of a protected method. Callers pass the argument by position, so they keep compiling as they are. The only case to check is a caller that uses a named argument `m:`. That would fail to compile after the rename, so I will search for one, though I don't expect to find any.

I considered going further and folding these repeated overloads into a shared base class, or adding finalizers that call Dispose with false. Either would change behaviour or structure, and neither is what this task asks for. Some nearby code states outright that no finalizer in the class calls this method with false. Adding a finalizer would change when native memory gets freed. I would not want that mixed into a rename. So the bodies stay exactly as they are: delete when the flag is true, do nothing when it is false.

The same convention should hold across the whole wrapper layer, not just this file. The sibling geometry file has the same pattern with the same summary text, for `fmeExtrusionDelete`, `fmeMultiCurveDelete`, `fmeSurfaceIteratorDelete` and others. Its inline comments mention "m true" or "m is true", and those need to say `disposing` too. The mesh and iterator file declares `Dispose(Boolean m)` several times, and each of those should become `disposing`. It also has one overload with an empty body, where only the name changes. That same file uses `m` as a StringBuilder for the "Incorrect visitor version" errors, and those read better as `message`. The native log bridge copies the `LogCallbackFunc` delegate into a local called `delegateVariable`, which could be called `callback`. Renaming that local does not affect the copy-before-null-check it does for thread safety. I will grep the remaining files for `bool m` and `Boolean m` so none are missed.

For edge cases, I need to make sure no local or field named `disposing` already exists in these classes and would clash with or shadow the new parameter. I also need to check that nothing reflects over parameter names, and XML docs that refer to `m` in a paramref would have to be updated as well.

Testing should confirm that nothing changed in behaviour. A build proves the signatures still line up and that no caller used a named argument. A test can create a few of these wrappers, such as an ellipse, a donut and a CSG solid iterator, and call Dispose. It should check that disposal still releases the native object and does not throw. Where the type allows it, it should also confirm that passing false still leaves the native object alone. The visitor-version error message should still read the same as before.